Percent-based HP increase and decrease effects check the target's category with a name that does not match the character category values used elsewhere, such as Player. Player targets must be recognised consistently so these effects redirect to the united character and the project builds.

Right now HPIncrease and HPDecrease in PercentEffect compare targetCharacter[0].characterCategory against CharacterCategory.Character. Elsewhere, the same check is being settled on Base_Character.CharacterCategory.Player, which replaces the lowercase player and Character_Controller.CharacterTypes.Player. Character is probably not a member of that enum at all, so this most likely fails to compile. Even if it does compile, players would never reach TartgetChangeToUnitedCharacter. The fix is to compare against Player, so player targets are redirected to the united character, the same way the new Skill code routes player hits through it.

Like the turn controller, this only looks at the first target. So a list must hold one side only and must not be empty; I won't change that here. The remaining category references across the project still need a look so they all use the same enum. A test should check that a player target list gets redirected and an enemy list does not.